While connected to Photon, the lobby shows the online user and room counts, but the join button is not switched on along with them. Each listed room also shows its two custom properties in swapped places. Players should be able to join once connected, and room entries should show the right values.

Where the code refreshes `m_txtStatus` while `PhotonNetwork.connected` is true, it writes the user and room counts and does nothing else. Nothing there enables joining, so the join button can stay unusable after the connection is up. The fix is to call `EnableButtonJoin()` in that same connected branch. Then the button comes on exactly when the status text confirms the connection. Tying it to any other event could let the button and the status disagree.

In the room list, `name` is read from `customProperties["C1"]` and `namemap` from `"C0"`. `Game.Awake` treats `C0` as the mode, comparing it with "PVP", so `C0` is not the map. Reading `C1` into `namemap` is probably right, but which key the rooms actually use for the map still needs a check. The existing comment stays true: a room missing either key still fails at the indexer lookup. A test should connect, then check that the join button is enabled. It should also list a room with distinct `C0` and `C1` values and check that each label shows the right one.